The client app has no startup method of its own, and it only builds for iOS and Mac Catalyst: the startup class pulls in Apple-only namespaces and types at the top level, so Android and Windows builds fail. I want one startup path that every target can compile. It should load the embedded app settings, register services, apply the Apple web view tweaks only on Apple targets, make sure the local analytics database exists before anything reads it, and hook up universal-link delivery to the web UI. This matters because the app cannot launch, or even be built, anywhere else today.

The startup class currently imports Foundation, UIKit and WebKit unconditionally. It defines AppendBlazorWebViewMapping against the Blazor web view handler, and ConfigureServices finishes by registering iOS lifecycle events through AddiOS. HandleUserActivity takes an NSUserActivity. Nothing in the class builds a MauiApp, so the platform entry points have nothing to call. Every Apple-specific piece sits in shared code, which is why the non-Apple targets cannot compile.

I'll wrap each Apple-only part in IOS || MACCATALYST guards: the usings, the mapping method, the lifecycle block inside ConfigureServices, and HandleUserActivity. The rest of ConfigureServices stays shared. I could instead move these into partial class files under the Platforms folders, and there is already a MacCatalyst platform namespace in use. But the guarded parts are few and close together, so guards are the smaller change and keep the logic in one place. If more platforms get their own tweaks, splitting the class can come later.

The new entry method creates the builder, sets ClientApplication as the app, and adds appsettings.json from the assembly's manifest resources. It marks that stream with the null-forgiving operator, which only silences the compiler's nullable warning and adds no runtime check on the stream. After that it calls ConfigureServices and appends the web view mapping on Apple only. After Build, it gets a context from IDbContextFactory<ClientAppDbContext> and calls EnsureCreated. That creates the SQLite file and schema on first run, but it will not evolve an existing schema, so any later model change needs its own plan. Last, it sets Routes.PubSubService from the container. Routes.OpenUniversalLink silently returns a completed task while that property is null, so it has to be set before any universal link arrives. HandleUserActivity probably forwards links through that path.

I still need to check that ConfigureServices actually registers the DbContext factory and IPubSubService, probably by calling the new service collection extension; otherwise the lookups throw at startup. Tests should pin down that a non-Apple target compiles, that startup leaves the database file and tables in place, and that Routes.PubSubService is non-null afterwards. A published OpenUniversalLink message should reach a subscriber.